The training calendar's slider-style control takes hold of the mouse as soon as the pointer merely passes over it, even with no button pressed. After hovering it, clicks meant for other controls can go to it until something releases the capture. Capture should only happen while a button is actually held, so that dragging still keeps working when the pointer leaves the control. Separately, every repaint of the red-yellow-green background creates GDI+ objects that are never released. Over time this leaks handles and memory, and those resources should be freed after each paint.

Right now OnMouseMove sets Capture = true on every mouse move, whether or not any button is down. The comment says capture is there to keep moves arriving while the pointer is outside the control, and that OnMouseUp releases it. That only holds if a mouse-up actually reaches this control. A pure hover never produces one here, so the control can keep capture after the pointer moves on, and it may swallow input meant for its neighbours. The smallest fix is to set capture only when Control.MouseButtons is not None. That keeps the drag behaviour and leaves the isClicked logic and the release in OnMouseUp alone. Another option is to gate capture on isClicked, but I'm not sure isClicked is set before the first move of a drag. Checking the live button state is more direct. One edge case: a press that starts on another control and drags over this one would still grab capture. That probably needs a look, but it is much narrower than today.

In the paint path, bmpBackground is created with new Bitmap(CTLWIDTH - 2 * BorderWidth, RECTANGLEBOTTOMHEIGHT) and never disposed. The two LinearGradientBrush instances are passed inline to FillRectangle, so nothing ever disposes them either. The Graphics from FromImage is already inside a using block. I'll put the bitmap in its own using block wrapping that one, and give each brush a using block around its FillRectangle call. I still need to check that nothing later in the method keeps or draws bmpBackground after the block ends. If _bufferedGraphics draws it afterwards, that call has to stay inside the bitmap's scope.

For testing, I'd check that moving the mouse over the control with no button pressed leaves Capture false. I'd also check that with a button held, Capture becomes true and stays on while the pointer is outside, until mouse-up. For painting, repeated Invalidate/Refresh cycles should keep the GDI object count flat while the gradient still renders the same.